When companies are imported from the ERP accounting database, two ERP companies with the same name but different codes end up as one. The second one is matched by name onto the first and takes it over. Each distinct ERP code should stay its own company. A hand-registered company with no code should still be adopted by name rather than duplicated.

The import loop looks for an existing company in `todas` by `CodigoExterno` first. If there is no code match, it falls back to a case-insensitive match on `Nome`. That fallback is meant for a company registered by hand with no code, so it gets adopted and takes the imported code. But the fallback does not check whether the matched company already has a code. So when ERP rows '20' and '30' are both called "Filial Sul", row '30' finds the company just created for '20' by name and updates it. The result is one company, probably left with code '30'. The fix is to restrict the name fallback to companies whose `CodigoExterno` is null or whitespace. Then only uncoded, hand-made entries can be adopted.

A repeated code with a different name, like '10' with "Matriz repetida", still matches by code, and the existing test expects the first name to be kept. For the test, I add a row ('30', 'Filial Sul') to the SQLite `plano` table. I then assert that `ConfiguracaoEmpresasCentralContabil` returns two "Filial Sul" entries with codes 20 and 30. The existing Matriz assertions must keep passing.